When signing in fails with an exception, the sign-in page shows an error alert and then stays stuck: the spinner keeps going and the web view stays hidden. The same hang can happen after switching identity provider. Users should get back to a usable sign-in page in both cases.

In the exception handler the code awaits DisplayAlert and nothing else, so the page stays busy with IdentityWebView hidden, as the existing comment says. Closing the alert leaves the user on a blank, spinning page. I want to call identityService.LogoutAsync() to drop whatever half-finished session state caused the failure, then UpdateSourceWebViewAsync() to reload the sign-in page. Just clearing IsBusy would show a web view stuck on a failed flow, so a fresh start is the better recovery.

The provider-switch case has a related cause. In the navigating handler, _isRedirect keeps the spinner on, and only the next plain UpdateSourceWebViewAsync call clears it. If that call never comes, the page hangs. I'll clear _isRedirect in IdentityWebView_Navigated instead, once a page of the new flow has loaded, and reset IsBusy and visibility at the same time. A test should check that an exception leads to logout and a visible sign-in page, and that a completed navigation after a redirect makes the web view visible again.